A dead hero's remaining revive time is saved per hero, but there is no way to read it back. After a reload, a hero who died mid-journey should still show and count down the correct revive time instead of starting over or being treated as alive.

GameSave has paired getters and setters for per-hero journey data: HeroLevel and HeroEvolveCount each have both. HeroDeadTime has only SetHeroDeadTime, which writes the remaining time through SetById under JourneyKey("HeroDeadTime") keyed by the hero id string. Nothing can load that value, so the saved time is effectively lost. I'll add a matching getter that calls GetById with the same key and id string, mirroring the existing pairs rather than inventing a separate storage path.

The default matters. I'll use 0f as a float so the generic GetById probably resolves to the float overload and matches the float the setter stores. A default of 0 means "not dead" for heroes with no saved entry. The hero or revive logic elsewhere still needs to call this on load; I'll check those call sites. A test should save a remaining time for one id, read it back unchanged, and confirm that an unsaved id returns 0.